The static-pressure table's depth and pressure column headers cannot be reliably set and read back. The view apparently loses track of its own columns, so headers set by the controller fail or don't stick. Setting either header should work and read back unchanged.

The header properties on the static-pressure dialog view probably find their grid column by name. The trouble is likely that the name used for the lookup does not match the name the column was given when the grid was built. The lookup then finds nothing, and setting or reading a header fails. The handled formatting, parsing and validating event args carry a ColumnName, so the controller probably matches on these names too. I want each column to have one name, used both where the column is created and where it is looked up. I don't want to switch to position-based lookup, because column order could change. Holding separate references would also leave the names the events report free to drift.

The test builds the view with an empty formatter and never shows it. The lookup therefore has to work before the form is displayed. The test sets both headers and asserts they read back exactly. It also disposes the view.